In StartCheck, the locals holding the Text components are named t and t2. Those names don't say which label each one fills: the level number on the close or opened panel, or the unlock hint in info. Readers have to trace GetChild calls to tell. Please give them descriptive names with no change in behaviour, in step with similar cleanups across the UI scripts.

StartCheck shows one of two panels. If Player.raiting is below levelForOpen and the "OpenLevel "+curLevel key is absent, it activates close and writes levelForOpen into close's first child Text. It also replaces "*" in the Text on info's second child. In the else-if branch, where the rating is enough and the key is still missing, it activates opened and writes levelForOpen into that panel's first child Text. Every one of these Texts is called t or t2, so only the GetChild index hints at what each one is.

I'll rename the level-number label to levelText in both branches, since it plays the same role in each. The hint label becomes infoText. The branches are separate scopes, so reusing levelText doesn't clash. It's a pure rename: the casts, the GetComponent(typeof(Text)) calls, the child indices and the Replace logic all stay as they are. A test doesn't need new coverage, but it could confirm that the close, info and opened labels still show levelForOpen in the right places.